When cells are marked (lime) in the sheet grid to pick header columns and rows, the picker builds ColumnsText and RowsText with line breaks between numbers. The settings that read these values expect comma-separated lists, so the picked positions don't carry over cleanly. The picker should produce comma lists instead: for column 2 with rows 3 and 5 marked, "2" and "3,5".

The picker walks the grid in one of two orders. In the column-major branch, each lime cell sets col_name to its column number and appends its row number plus CRLF to rows_name. In the row-major branch, the roles are swapped. Each non-empty group then appends to ColumnsText and RowsText with another CRLF. The TrimEnd(',') calls do nothing today because nothing ends in a comma, so the code was clearly meant to build comma lists and only the separator is wrong. The existing comment even documents the CRLF output, so I'll update it to the "2" / "3,5" example.

My fix is to use "," in all six places where CRLF is appended now: the per-cell accumulation and the per-group append in both branches. Inside a group, TrimEnd(',') then drops the final comma. I'm not switching to string.Join with lists, to keep the loop shape unchanged. One edge case matters: each group still appends a trailing comma, and multiple groups run together into one flat list. I need to check whether whoever consumes ColumnsText and RowsText trims that last comma and whether it copes with the merged list. A test should mark column 2, rows 3 and 5, and assert that the output reads "2" and "3,5" apart from any trailing separator.